When printing the income tax return forms, every KOP002, KOP012, KOP003 or KOA028 sheet is always followed by a continuation sheet (the same ID with "_J"), whether or not anything overflows. The printout should contain only the requested sheets, one page per ID, with no continuation page added by default. This avoids extra pages in the job and keeps the output matching the sheet list.

Right now the KOA028F, KOA128 and KOA080 sheets and the KOP012 and default branches go through AddSheet. It adds a DrawShinkoku for the ID, then takes the first six characters and, if they are one of KOP002, KOP012, KOP003 or KOA028, adds a second DrawShinkoku for that prefix plus "_J". So KOA028F gets a KOA028_J page. The KOP012 branch, which loops over id_, KOP003 and KOP004, gives KOP012_J after the first sheet and KOP003_J after KOP003. In the default branch, any ID from ReturnSheets with one of those prefixes also gets a continuation page. That page is added unconditionally; nothing checks whether the items actually run past the main sheet. This is the cause of the extra pages. Substring(0, 6) would also throw on any ID shorter than six characters.

I could make AddSheet add the "_J" sheet only when it is needed. But nothing in this method knows whether items overflow, so I am taking the continuation out of this builder altogether. I will inline a single DrawShinkoku with "ShotokuPrn27.dll" at each call site and delete AddSheet. Array was the only thing that needed the System using, so that goes too. Whether the continuation output is still needed somewhere else is worth a look. A test should check that KOP012 gives exactly three draw classes, in the order KOP012, KOP003, KOP004. It should also check that KOA028F gives one, and that the default branch gives one per ID from ReturnSheets and none ending in "_J".